When the program setup form opens under Mono, the "active" check box in the first row of the program grid shows as an empty box, even when that program is active. Later rows show their state correctly, and the first row only shows its real value after someone edits it. Users read this as the first program being switched off. The first row's check box should show its stored value from the moment the grid appears, like every other row, and a test should guard this.

The check-box column in the control library is a subclass of DataGridBoolColumn. Its constructor sets width, AllowNull from twoState, and ReadOnly, then adds itself to the table style. Under Mono, the base column seems to start as though row 0 were already being edited, with no edit state set. So it paints row 0's box from that empty edit state and not from the data, until the row is actually edited. The stored value is fine; only the painting is wrong.

Overriding Paint or keeping a separate state in the subclass would mean redoing Mono's drawing logic. The smaller fix is to start the column with no row being edited. Mono keeps that in a private instance field, editing_row, so in the constructor I set it to -1 through reflection. I use the null-conditional call so that on .NET Framework, where the field probably doesn't exist, the lookup returns null and nothing happens. The reflection relies on a private Mono detail, so I keep a comment next to it explaining why. Every grid that uses this column gets the fix, not just the program setup form.

The test should check pixels, not values. I put two rows in tPortalProgram for the current user: row 0 active and row 1 inactive. I open fProgramSetup and, on Application.Idle, find the form and draw grdMain to a bitmap. Then I count the dark pixels inside the active cell (column 1) of each row and cancel the form. The check mark adds dark pixels, so the first row should have more than the second. Comparing against the unchecked row, instead of a fixed count, keeps the test independent of theme and box size.